The formula helpers in the ControlServer configuration code carry throwaway locals that only hold a value before it is returned or logged. This makes simple routines look busier than they are. They should read directly, with the same return values and trace output as today.

In prvDivideP1ByP2, the integer quotient of par1 by par2 goes into result. It is then copied into temp_str, declared at the top of the method, and temp_str is returned. In prvUnknownFormula, parSectoinCount is copied into sect_count, and that copy is used only to build the Trace.WriteLine warning before the method returns null. Neither copy changes anything. So I return result.ToString() directly, use parSectoinCount in the trace text, and drop the temp_str and sect_count declarations.

This is pure tidying, and the same cleanup is going on in neighbouring ControlServer files. I keep the odd parSectoinCount spelling, because renaming a parameter is a different kind of change. A test should confirm that the division still yields the same string, including truncation, and that the warning message text stays exactly the same.